When a project is already open and another is opened from a file, things go wrong. The remembered file name can get lost. If the user cancels unloading the current project, that still-open project is renamed after the file they tried to open. Opening should keep the right file name and leave a kept project untouched.

In the LoadedProject setter, when a project is already loaded, I call Unload() and only swap in the new value if it returns true. Unload probably resets LastFilename as part of tearing down the old project. Replacing one project with another then wipes a file name the open path probably set just before assigning LoadedProject. To fix that, I capture LastFilename before Unload and restore it afterwards, but only when the unload succeeded and the new value is non-null. Setting the property to null remains a plain unload and still clears it. This is the least invasive fix: the callers need no change, and the setter is the only place that knows both projects are in play.

The two load paths then check LoadedProject != null. That is also true when Unload was refused and the old project stays. The code then renames the old project with GetFileNameWithoutExtension of the new file. Comparing LoadedProject == prj ties the rename to the assignment actually taking effect.

Tests should cover three cases. Opening a second file over a loaded one keeps LastFilename. Cancelling the unload leaves the old project's name unchanged. Setting null still clears LastFilename.